When asking the dungeon layout for the closest visible creature, or for the nearby visible creatures in an area, the caller's threat list is accepted but quietly ignored. Code that passes a threat list to steer which creatures count gets results that take no account of it. Both queries should respect the threat list the caller supplies.

Right now GetClosestVisibleCreature takes a threatList parameter but forwards only ignoreList to GetClosestCreature, and its comment even says the threat list is not passed on. In the second method, the one that clamps usedExtent and calls CreatureGrid.GetCreaturesInArea, the call hard-codes threatList: null even though a threat list is in scope there. So any AI code that builds a threat list gets the same answer as if it had passed nothing. Presumably the parameter was meant to be used, and honouring it is what callers expect.

The fix is to forward threatList in both places and drop the misleading note from the comment. The line-of-sight comment stays, because Observe still does that check. The default stays null, so callers that omit the list should behave as before, provided GetClosestCreature and GetCreaturesInArea treat null as "no threat filtering". That assumption still needs a look. Tests should pass a non-empty threat list and confirm it changes which creature is picked, and should also confirm that a null list gives unchanged results.